Several spots in the GameScene code are harder to read than they need to be. There are temporaries used only once, such as the new height and width values, the current time and the plane Y. There are casts to float that do nothing. There is a negated zero vector, and a ternary that returns a literal false or true. These make the camera sizing, flip timing, plane generation and bottle reset logic look more involved than it is. I want these spots written directly, with gameplay exactly as it is now: the same view sizes, plane lengths, flip rotation and launch outcomes.

The screen setup handles two cases. When Var.FIXED_HEIGHT is off, it computes a temporary newheight as width over twice the aspect ratio, then doubles it into height. Otherwise it stores orthSize times 2 times the aspect ratio in newWidth and then copies that into width. Writing height as width / (2 * screenAspect) * 2f keeps the same left-to-right order of float operations, so the result is bit-identical. Nothing changes for the 11.9f threshold that picks Var.VY_MAX.

In the flip update, the current time is first copied into a local named time and then used once. Reading Time.realtimeSinceStartup inline still reads it exactly once per frame, so lerpValue and the Euler rotation driven by it come out the same. Plane generation is similar. PLANE_Y is just cameraOriginalPos.y, and the explicit casts on MAX_PLANE_LENGTH_COUNT add nothing. The first argument of each Random.Range call is a float literal, and the subtractions either already produce a float or produce a value that converts to float implicitly. That keeps the float overload of Random.Range, so the range limits stay the same. MAX_PLANE_LENGTH_COUNT is probably an integral constant. I should confirm its type so that planeLength still gets a float for the notification and score-zero case without any narrowing.

I could wrap these in helper methods or named constants, but the code itself argues against it. Each temporary is used once, right next to where it is defined. Inlining is the smallest edit that makes the intent plain, and it adds no new names for readers to trace. A nearby easing routine in the interpolator repeats a local scale of 7.5625f in three branches, and I'm inlining that literal in the same way.

In the bottle reset, -Vector3.zero yields components of negative zero. For a rigidbody centre of mass that is equivalent to Vector3.zero, so the negation only confuses readers. I'm dropping it.

The one edge case that needs thought is powerEnough. The old form, (spaceLeft < 0) ? false : true, becomes true when spaceLeft is NaN, because the comparison with NaN is false. The new form, spaceLeft >= 0, becomes false for NaN. For every real value, including zero and negative zero, the two agree. Before I commit to this I need to check where spaceLeft comes from. A NaN would presumably need a degenerate input, for example from the acceleration or the launch velocity. If spaceLeft can never be NaN, the rewrite is exact. If it can, the new result is arguably more sensible, but it would still be a behaviour change. That is not what this cleanup is for, so I need to decide deliberately rather than by accident.

Testing should focus on things that must not move. For a few aspect ratios in both FIXED_HEIGHT modes, width, height and VY_MAX should match the old values. Plane lengths should stay inside the same bounds for scores below 10, below 20 and above. The notification and score-zero case should still give the full length, centred at x = 0. powerEnough should be true at spaceLeft equal to zero and false just below it. The bottle's centre of mass after a reset should equal zero.